Several report pages draw the same small two-column table: a coloured caption row across both columns, then label and value rows with the values centred, and grid rules. Each page rebuilds this with its own long chain of table calls. That makes the copies easy to let drift apart and tedious to change. The standing posture front view has two such tables, and one of them has an unruled note row under it. Please let all these pages draw the table from one shared piece of code. The printed output must not change, including that note row and the returned bounds.

In StandingPostureFrontViewPage, the lateral displacement table and DrawAngleTable each build a Gallabex.Reports.Drawing.Table by hand. Both use column widths 60 and 8 and row height ReportStyle.SmallTextSize. Both set padding from BorderWidth and Tolerance. The caption is drawn in InverseBoldStyle on PrimaryColor and spans two columns. Labels are left-aligned in NormalLabelStyle, and values are centred in the second column. Then come GridLine rules and GetTableBounds. BalancePage, StandingBalanceBilateralPage2, StandingSideBendReport and StandingSideViewPage repeat the same chain, with only the widths, caption, labels, values and row count changing. Nothing is wrong with what gets printed. The problem is the duplication: any change to the style has to be made in every copy.

I plan to put one helper, DrawValueTable, where every page can reach it, probably on ReportPage. It takes the graphics, the position, the column widths, the caption, a label array, a matching array of already formatted value strings, and an optional note. It returns the table bounds. Widths have to stay a parameter because the pages use 60/8, 40/20, 60/20 and 55/20. Formatting stays with the caller, since pages format values differently: rounded integers, "0.0" on a value scaled by 10000, and angles in degrees. The helper only places strings.

The front view table is the tricky part. It has six rows, and the sixth holds StandingPostureFrontViewPageNoteUnderTopTable across both columns. Its horizontal rules run over the range 0 to 5, so the last rule sits under the pelvis row and the note has no line below it. Its vertical rules stop at row 4, so the note has no side lines either. The helper has to reproduce exactly that. It draws rules for the caption and label rows only, then adds the note as an extra unruled row when a note is given. When no note is given, the rules must close the last label row. That matches what DrawAngleTable did with its range of 0 to labels.Length + 1, and what BalancePage did with 0 to 4 for four rows. The middle vertical rule starts at row 1 so that it does not cut through the caption.

DrawAngleTable becomes a thin wrapper. It still rounds AngleConverter.ToDegrees of each angle to an int and formats it with Culture, now through System.Array.ConvertAll, and then hands the strings on. It keeps its signature and still returns an XRect, so its callers do not change. Labels and angles must have the same length, as they had to before. The helper should probably fail loudly if the label and value arrays differ in length, rather than drawing a ragged table.

A code path hints at another design: StandingSideBendReport has a showCaption flag that shifts the rows when the caption is missing. Both of its callers pass true, so I drop the flag and always draw the caption. The helper then needs no caption-less mode. The pages that ignored the returned bounds, such as BalancePage and StandingBalanceBilateralPage2, can just discard the result. The StandingSideViewPage summary that described the layout as being "in the layout of the neck table" is no longer useful and should be shortened.

A test should pin down that, for the same inputs, the helper returns the same bounds as the old hand-built tables, both with and without a note. It should check that the note row adds one row height and gets no rules. It should also check that the caption spans both columns and is not split by the middle rule. A rendering comparison of the front view page before and after would catch any drift in the rules.